The TransistorAnd component behaves like an exclusive-or: its collector and light come on when one input activates while the other is off. It should act as an AND gate, turning on only when both inputs are active, so that circuits built with it give correct results.

Right now the Base.Activation handler turns on the collector and enables _light only if emitter.State is Deactivated, and the emitter.Activation handler does the same when Base.State is Deactivated. So whichever input activates second finds the other one already on and does nothing. Output appears only when a single input is on, which is XOR-like behaviour, not AND. The summary comment and the inline comment in the Base handler describe this wrong rule too.

The fix is to test for ElectronicElementState.Activated in both handlers instead of Deactivated. Then whichever input comes on second, with the other already on, turns on the collector and the light. The deactivation handlers already turn things off when either input drops, so they stay as they are. Both comments need updating to match. A test should check four cases: neither input on, each input on by itself, and both on in either order. Only the last case should give a lit output, and switching off either input should turn it off again.